The message template facade no longer builds against the current metadata library, where the full-load option of `LoadType` is now `FullLoad` rather than `Full`. Both ways of processing a message template must still fetch the template fully before the rule evaluator runs, so it sees the whole template and not a partial one. The file also carries a stale using directive that should go.

Both overloads here build a message template the same way. They call `_metadataManager.GetById<Prirenor.Metadata.MessageTemplate.MessageTemplate>` with `LoadType.Full` and pass the result to `_messageTemplateRuleEvaluator.ProcessMessage`. The second overload also forwards `toAccount` and `bodyFormaters`. The metadata side probably now exposes the full load as `LoadType.FullLoad`. The connector facade, the SAP Cloud cache manager and the email services code are moving to that name too. So this is a rename to keep the same behaviour, not a change of what gets loaded. I keep the full load and do not pick a lighter load type. The existing comment says the evaluator needs the whole template, and nothing in this code argues otherwise. The using for `PrireNor.Interop.MessageTemplate.Model` looks unused here, so I drop it. I still need to check that nothing in the file depends on it.

Other code that passes `LoadType.Full` probably has to change as well, and I should search the solution for any call left behind. No edge cases are new: a null template still goes to the evaluator as it did before. A test should mock the metadata manager and check that both overloads ask for the template guid with `LoadType.FullLoad`. It should also check that the loaded template and all the forwarded arguments reach `ProcessMessage` unchanged.